When an UltraValidator rejects a value because its type is wrong, for example text typed into a field that expects an integer, the notification still appears in English. All the other validation messages in the application are Italian. The data-type conversion message should be Italian too, with the offending value and the target type filled in, so users get a consistent, understandable error.

InfragisticsCustomize.CustomizeStrings already replaces the Infragistics resource strings with Italian text for the validator messages we use, such as the required-field one that ValidazioniDelControllo checks. The conversion-failure string is probably not customized yet, so a value like "dieci" in an editor whose ValidationSettings.DataType is Integer gets the default English text. I am adding the Italian wording to the same customization routine rather than intercepting validation events. That keeps every translation in one place, and the Infragistics message substitutes the value and type name itself. The text should read "Il valore 'dieci' non può essere convertito in 'Int32'.", and the type name is the CLR short name, not "Integer".

Resource customization is global, so the tests must not depend on run order. ValidazioniDelControllo now calls CustomizeStrings explicitly, and I am relying on it being safe to call repeatedly. The combo-selection test gains an UltraTextEditor holding "dieci" with DataType Integer, shown on the form alongside the combos. It asserts that Validate() is not valid and that GetNotificationText returns exactly that Italian sentence. That test doesn't call CustomizeStrings itself, so whether that string is already customized when it runs still needs a look.